A view model file under Galdevio.Mobile.GTO.ViewModels still imports namespaces it no longer needs: the FgasCalculation data access, the Views.AppResources, the CheckList static tables and the MiscData data models. Clear them out so the file's dependencies are accurate and easier to read, while it keeps building unchanged.

This view model opens with a long block of using directives. Four of them look unused: Galdevio.Mobile.GTO.Data.DataAccess.FgasCalculation, Galdevio.Mobile.GTO.Views.AppResources, Galdevio.Mobile.GTO.Data.Models.StaticTables.CheckList and Galdevio.Mobile.DataAccess.DataModels.MiscData. They probably date from code that has since moved into core and group models. The new VesselUsageCore, SnapshotGroup and JobEquipmentGroup types now draw their data from Data.Models, StaticTables and Galdevio.Mobile.Locale instead. I'll delete just those four and leave the others, including the ones I only suspect are unused, so this stays a tight cleanup.

The catch is AppResources. The file keeps Galdevio.Mobile.Locale, and the new group classes take AppResources from there. If any code here relies on an AppResources type from Views.AppResources, dropping that import could leave that reference unresolved. I need to check that every AppResources reference in this file resolves to the Locale one. Likewise, nothing left should name a type from the other three namespaces. A clean build is the test: no missing-type errors and no ambiguous references.